When an analysis category is copied from an existing one, its criteria rows are duplicated, but the copy loses the catalog-value reference stored in `valuefromcatvalid` on each criterion. Criteria that point at a catalog value therefore come out incomplete in the new category. Copies should carry every criterion field across, this reference included, in both places that duplicate criteria.

Two code paths in this DAO copy a category's criteria. Both use an INSERT … SELECT into portal_stat_category_crit: they set the new statcategoryid and take valnr, critnr, valuefrom, valueto and crittype from the source rows matched by sourceId. The column list leaves out valuefromcatvalid, so the new rows get whatever default the column has, probably NULL. Any criterion whose lower bound refers to a catalog value is then cut loose from it. One of the copies runs inside a transaction that reads both rows back for history. The other follows its insert with ReadById(sourceId).

The fix is to add valuefromcatvalid to both the insert column list and the select list, in both statements. They are duplicates of each other, so fixing only one would leave the two copy paths disagreeing. I could pull the SQL into a shared constant, but I'll keep the change small and edit both strings. It's worth checking whether other criterion columns, for example a valueto counterpart, exist in the table and are missing in the same way. A test should copy a category whose criterion has a non-null valuefromcatvalid through each path and assert the copied row keeps the same value. It should also check that null values are still copied as null.